The claims tiles name the same injected dependencies differently: membership data is read through one name here, another elsewhere, and handled exceptions are logged through yet another. I want the digital card tile to read membership data and log handled exceptions through the names the other claims tiles now use, so the claims tiles are consistent and easier to maintain.

Today the digital card tile reads the cover and the membership id from `membershipSession.Value` and logs handled exceptions through `exceptionLogger.Value`. The sibling claims tiles are moving to `lazyDataService` for membership data and `lazyTaskTracker` for logging, with `lazyNavigation` and `membershipService` used elsewhere. If this tile keeps the old names, it will probably stop matching the fields the tiles share and will no longer build. I am renaming the references in place rather than adding a wrapper or adapter. The calls stay the same, `Membership?.Cover`, `MembershipId` and `LogHandledExceptionAsync`, so the rename should not change behaviour.

I am also adding a private `IsDirty` property next to `isCardInstalled`. Nothing reads it yet, and how it gets used still needs settling. The cancellation checks after each await stay as they are, and so does the guard that ignores card changes for another membership. Where the new fields are declared and injected still needs a check, to confirm they resolve to the same services. Tests should confirm that the tile's visibility and sub text match what they were before. They should also confirm that an update throwing an exception still gets logged, and that a card change for a different membership id is still ignored.